When the authorization code exchange fails with an exception, for example because the network or server is unreachable, the exception escapes an async void method. That can crash Outlook or leave the view stuck. The failure should be traced and shown as the normal error instead.

Today the method hides the previous error, sets Authorizing to true, and awaits api.AuthorizeSessionAsync(code). A false result sets DisplayError. The comment says Authorizing is cleared afterwards. If the await throws, nothing catches it. The method is async void, so the exception goes to the synchronization context rather than to a caller, and the lines that clear Authorizing are skipped. The same gap exists in the other async void handlers. The alias fetch, version check, rate list, action search and action details each get a try/catch in the same style, so I am keeping this one consistent with them.

I wrap only the await and the success check. In the catch I write ex.Message and ex.StackTrace with Trace.WriteLine and set DisplayError to true. I leave the code after the block alone, so Authorizing should still be cleared on every path. The file already imports System, and it probably needs System.Diagnostics for Trace. That still needs a check. A test should make AuthorizeSessionAsync throw and assert that DisplayError ends up true and Authorizing false. It should also confirm that the false-result path behaves as before.